The two-phase tactic proficiency is wrong once the second phase starts. It jumps well above the expected value early in the second half instead of rising steadily. It should climb linearly from the halfway value to full proficiency over the second-phase hours, so fleets don't get near-full tactic bonuses too early.

In the second-half calculation, `timeLeftOfSecondHalf` is clamped with `Math.Min(maxSecondHalfBase, ...)`, which is 1.0. So it measures at most one hour of second-phase progress rather than up to `latterHalfHours`. That value is then multiplied by `hoursPassed` and divided by `latterHalfHours`. The result scales with total elapsed time, not time spent in the second phase. With 24/24 phases, a few hours past the halfway mark already gives a latter half near 0.6. The total is then pushed to the `maxSecondHalfWithBonus` cap long before the phase ends. The 60-hour point happens to look right only by coincidence.

The fix clamps elapsed second-phase time to `latterHalfHours` and drops the `hoursPassed` factor. The latter half becomes (elapsed in phase / phase length) × 0.5. Before the halfway mark the difference is negative, and `Math.Max(0, ...)` still keeps it at zero. The `latterHalfHours <= 0` branch and the final cap stay as they are. A test on `TwoPhaseTacticCalculator(24, 24)` with no bonus should pin 0.125 at 6h, 0.5 at 24h, 0.75 at 36h and 1 at 60h.